The network controller has three problems. When the overall communication status changes, nothing tells listeners, so anything showing it (for example a tray icon) goes stale. USB serial port discovery returns nothing, and a port that reports a maximum baud rate of 0 or none gets limited to 115200 instead of 1000000. Disposing the controller leaves it attached to the status and communication-log events, so it stays referenced and keeps reacting after shutdown. I want status changes raised through OverallStatusChanged, ports listed with the correct speed cap, and clean detachment on dispose.

Right now the `OverallStatus` setter only stores the value. The test that saves one ready network and one without a port already sees `OverallStatus` become `Error`, but no listener hears about it. I'll make the private setter compare against `_overallStatus` and raise `OverallStatusChanged` only when the value actually differs. Raising on every assignment would cause spurious refreshes, since the status is probably recomputed on each network update. The test should subscribe to `OverallStatusChanged` and assert that it fired along with the `Error` result.

Serial discovery has two faults. The WMI query selects `DeviceID, Name, DriverVersion, Description, MaximumBaudRate` but the loop reads `queryObj["Caption"]`. Reading a property the query did not select fails. The catch turns that failure into an empty list, so no USB port is ever offered. Adding `Caption` to the SELECT fixes the read, and the comment about reading an unselected property can go. The speed logic is also wrong. The comment says a 0 or missing value should give 1000000. But `Convert.ToInt32` turns null into 0, and the current test is `<= 115200`, so 0 falls into the 115200 branch. I'll store the converted value and require `maxBaudRate > 0 && maxBaudRate <= 115200` for the capped speed. Values above 115200 still map to 1000000, as before.

In `Dispose`, the comment itself admits the status and log handlers are never detached. I'll unsubscribe `OnNetworksStatusUpdated` from `Outputs.NetworksStatusUpdated`, and `CommunicationLogMessageAdded` and `CommunicationLogMessagesCleared` from `CommunicationLog`. This goes after the `disposedValue` early return, so a second call still does nothing. The unsubscribes come before the timer teardown, so no late callback runs against a half-disposed object. I still need to check that these are the exact handlers the constructor subscribes. A dispose test could be worth adding, but the overall-status assertion is the one I'm pinning down now.